In the signature-tracing minigame, finishing one stroke can spill into the next stroke in the same update. Once a stroke's node count reaches zero, the game goes on to evaluate the following stroke too. That can reset progress the player has not started yet, or skip ahead through several strokes at once. Each call should judge only the stroke the player is currently on, so that strokes advance strictly one at a time.

CheckNodeCount is a series of independent `if (currentPuzzleStep == N)` blocks, one per stroke, from the first up to at least step 8. Each block tests its own counter, such as `nodeCount2 == 0`. Its doc comment admits the blocks run in order without else. So when one stroke's count hits zero and the step moves forward, the very next block sees the new `currentPuzzleStep` and runs in the same call. If that stroke's counter happens to be zero already, the player skips it. If not, that block's other path, which includes a reset, fires before the player has touched the new stroke.

The fix I want is to chain the step checks with `else if`, from step 2 through step 8. Then exactly one branch runs per call, picked by the value `currentPuzzleStep` has on entry. Any change the branch makes to the step only takes effect on the next call. I could instead return early after each advance, but that scatters exits through every block. An else-if chain fits the "current stroke only" meaning directly and leaves each block's body as it is. I'll rewrite the doc comment to describe the new behaviour, because the old wording describes the cascade as intended.

The last stroke's completion path still needs a look, to confirm it doesn't rely on a later block running in the same call. Any caller that might have counted on the cascade to catch up several strokes at once also needs checking. A test should pin down that after the first stroke completes, one call leaves `currentPuzzleStep` at 2 and the second stroke's state untouched. It should also check that a next stroke whose counter is already zero is not advanced until a further call.